The crosshair form's code is harder to follow than it should be because several names don't say what they do. The endless loop that keeps the crosshair on top is named as if it were waiting for something. The registry key variable has an unclear name. The form's load handler still carries a default designer name. Settings are also written with null fallbacks that can never apply, and the same pattern appears in two helper classes. I want these names and expressions to describe what the code actually does, with no change in behaviour or in what ends up in the registry.

Right now the initialization method loads the crosshair images and opens HKCU\CrosshairV2 with CreateSubKey into a local called evkey. It parses Shape, Color and Size as strings with int.Parse when they are present and non-empty, closes the key, and then eventually awaits WaitForItToWork. That method is a while(true) loop that re-asserts top-most, shows the form again and raises the main menu, with Task.Delay giving key handling and painting a chance to run. The name WaitForItToWork says nothing about that. The summary comment on the initialization method also refers to it by that name, so the comment has to change along with it. The load handler is still called Form1_Load even though the form's other handlers follow the crosshair_ prefix, such as crosshair_FormClosed.

I'll rename the loop to KeepCrosshairOnTop and update both the await site and the doc comment. The return type stays Task<bool>. The loop never completes, so changing the signature would be churn for no gain. Form1_Load becomes crosshair_Load. Because the subscription is made by hand where the FormClosed handler is also attached, I have to change that base.Load line too. I should also search the project for any other reference to the old name, for example a designer file, before I consider the rename done. I won't touch the method body.

For the registry local, I'll name it key, which matches what the F3 save handler already uses. The two locals live in different methods, so nothing collides. The null checks, the empty-string checks, and the order of reading and then closing before sizing all stay exactly as they are. This is only a name change. I'm not going to restructure the repeated GetValue calls into a helper right now, because that would mix a refactor into what should be a mechanical rename.

In the F3 handler, `_CurrentShape.ToString() ?? string.Empty` and the two similar expressions coalesce a value that can't be null, since int.ToString always returns a string. Dropping the fallback leaves the stored strings unchanged. The same dead pattern shows up in the ad counter helper and the daily index helper. In the ad counter helper I'll write "0" directly instead of `0.ToString() ?? ""`. For the other value there I'll keep `(value + 1).ToString()`. In the index helper, newIndex just loses its fallback. Cleaning all three files together keeps the codebase consistent, so the pattern doesn't get copied again from whichever file was missed.

The edge case that matters is round-tripping. The initialization path parses these strings with int.Parse, so the written form has to stay the plain decimal output of ToString. Removing a never-taken `??` branch can't affect that. The hard-coded "0" matches what 0.ToString() produces for the counter reset. The registry key name and the value names Shape, Color and Size stay as they are, so existing users' saved settings still load.

A test should save a shape, color and size through the F3 path, re-run initialization, and check that the same indexes come back. It should also confirm that a fresh key with no values still leaves the indexes at 0. For the helpers, it should check that the ad counter writes value+1 below the threshold and "0" once adCount reaches 3. Building the project also confirms that nothing still refers to Form1_Load or WaitForItToWork.